Indexed equality lookups in the bank tree resolve a query field by matching its bare name against the table's headers. When names are aliased, qualified or duplicated, the wrong column (or none) is picked, and the index is missed or misused. Lookups should use the column the query actually bound to.

Right now, an equality expression with a QueryHeader on one side and a StaticHeader on the other goes to FindIndexed. That method finds the column with headers.FindIndex comparing h.name to qh.name, so the first column with that name wins. The query header already has headerBinding, which maps its name to a column position. A plain name search ignores that mapping. If two columns share a name, or if the binding was set up after aliasing, the index check and the returned position can point at a different column than the one the rest of the query evaluates.

I mean to read qh.headerBinding[qh.name] directly, check isIndexed on that header, and return the static value with that index. I will also pick out the field and the literal with null-coalescing casts, so the two mirrored branches and the helper go away. One thing to check is whether a missing binding key now throws where the old code gave back -1. I should probably confirm that every QueryHeader reaching this point is bound. A test should use two columns with the same name, only one of them indexed, and assert that the bound column's index is the one returned, with the literal on either side.